Looking up an object by a handle that no longer exists in the drawing throws an AutoCAD exception instead of being treated as "not found". A missing handle should fall through to the existing invalid-id handling, so callers get the normal missing-object behaviour rather than a crash.

Right now the lookup calls db.GetObjectId(false, acadHandle, 0) inside a transaction and relies on the comment's assumption that an unknown handle comes back as an invalid ObjectId. That assumption is wrong. With createIfNotFound false, GetObjectId throws an Autodesk.AutoCAD.Runtime.Exception for an unknown handle, so the !objectId.IsValid branch is never reached for the very case it exists for.

I'll start objectId at ObjectId.Null and wrap only the GetObjectId call in a try. The catch is filtered on ErrorStatus.UnknownHandle, so other AutoCAD errors still surface and aren't silently turned into "missing". I'd rather do that than catch every exception or pass true, which would create an id for a handle that isn't there. The comment needs updating to match. A test should pin down two things: a handle absent from the database takes the invalid-id path without throwing, and a valid handle still resolves normally.